The menu drawing code is hard to read. Every rectangle for the Easy Mode, Hard Mode, Controls, Quit, volume and "Return to menu" buttons wraps each argument in an explicit float conversion. The layout formulas are already long, and these casts bury them, so the sizing and centring rules are hard to check or change. I want these rectangle constructions cleaned up to read as plain arithmetic. Every button must keep exactly the same position and size on every screen size, and the volume button must stay in the bottom-left 30x30 corner.

Right now every Rect built in the menu's GUI code wraps each argument in a (float) conversion. This covers the easy and hard buttons centred on 3/8 and 5/8 of the screen width, the Controls and Quit buttons at nine tenths of the height, the volume button at 0, Screen.height - 30 with size 30x30, and the "Return to menu" button at Screen.width * 6 / 7 - 75. Each cast surrounds the whole parenthesised expression, so the arithmetic inside, including any integer division of Screen.width and Screen.height, has already happened before the conversion.

Because of that, the casts add nothing. Rect's constructor takes floats, and C# converts int to float implicitly, and float to float trivially. Dropping the outer casts gives the same values in the same order of operations. The only real noise is the parentheses the casts force around each argument, which make the lines much harder to scan, especially the repeated 150 / (768 / screenwidth) term.

I'll remove only the outer casts and leave each expression exactly as it is. The code suggests two other options, and I'm taking neither. One is pulling the repeated width term into a local, which would read better, but it changes more than I need for a readability pass. The other is adding float literals inside the expressions, which would actually change the math by turning integer division into float division, and that would move buttons. Keeping the operators and literals untouched is what preserves the layout.

The edge case to check is the type of screenwidth. If it is an int or a float, the implicit conversion to float exists and everything still compiles with identical results. If it turned out to be a double, there is no implicit double-to-float conversion, and the cast-free version would not compile, so I still need to look at its declaration before relying on this. Integer division in expressions like Screen.width * 3 / 8 and Screen.height * 1 / 3 stays integer division, because the conversion still happens only at the argument boundary. The reflective GUI.Button call for the volume texture passes the Rect inside an object array. That is fine, because the value is still constructed as a Rect before boxing. Nothing outside these constructions needs to change.

A check should pin down that each button's rectangle has the same x, y, width and height as before for a few screen widths, for example 768 and 1536 as the comment mentions. It should also confirm the volume button stays at the bottom-left 30x30 corner, and that the project compiles without new conversion errors.